The document-changed handler crashes when Revit reports changes while no view is active, because it reads the active view's name unconditionally. The handler should still log the session change count in that case, using an empty view name, instead of throwing.

In the document-changed handler I get the document from the event args, take docCurrent.ActiveView, and tally added, deleted and probably modified element ids into numChangesTotal. When that total is above zero I call WriteLogDocSessionsFrement with the GUID, myView.Name and the count. The comment above already admits that ActiveView can be null and that myView.Name then throws. That can happen, for instance, when changes occur while no view is open, and the exception escapes the handler.

The smallest fix is to guard right at the call and pass an empty string when myView is null, so the change count is still logged rather than dropped. Returning early would silently lose those changes, so I'd rather keep logging. I'll also update the comment to describe the new behaviour. A test should raise the event with a null ActiveView and at least one change, then check that no exception escapes and that one entry is written with an empty view name.